On this configuration page, the Save button commits the edited configuration even when the form has validation errors or the configuration itself is invalid. Save should refuse such edits and show the standard validation-errors warning, so that bad settings never reach the stored parameter set.

Right now ButtonSave_Click pulls the Parameters dictionary from SettingEditor.CurrentEditedSetViewModel and calls _viewModel.Model.Configuration.EndEdit(ref pars) without checking anything first. Since EndEdit commits, any invalid input ends up in the parameters. The same pattern runs through the other settings pages, and several of their comments even say outright that Save commits without validation. So the fix is a guard at the very top of the handler: if _viewModel.HasValidationErrors is set or Model.Configuration.IsValid() returns false, call LightBoxUtils.GetValidationErrorsWarning() and return before anything is touched.

I check both conditions because they catch different things. HasValidationErrors reflects binding-level errors, such as text that won't convert, while IsValid() covers model rules. I am not adding a confirmation prompt, since Save stays a direct commit. A test should confirm that EndEdit is never reached and the parameters stay unchanged whenever either condition fails, and that a valid configuration still saves as before.